After the tree is cleared, a position saved earlier with savePosition can still be handed to RecallPosition, and it is accepted. That leaves the tree pointing at a node that no longer belongs to it. RecallPosition should reject such stale pointers, the same way SwapCurrentWith already does.

Right now RecallPosition casts the pointer to BinTreePointer<T> and only checks that temp.referree is this tree. Clear sets root and current to null and increments the ulong clear counter. The comment there says the counter exists so that saved pointers fail the comparison in SwapCurrentWith. RecallPosition never compares the counter, so a pointer taken before Clear still has the right referree and passes. Current then ends up on a detached node. The fix is to also require temp.clear to equal this tree's clear, and to throw the same ArgumentException when it doesn't. Reusing the existing counter fits the design better than adding another validity mechanism.

I'll update the Clear comment so it names both methods that compare the counter. A test should save a pointer to a non-root child, then Clear, insert a new root, and assert that RecallPosition throws ArgumentException.